The demo details panel, which shows the player list and chat, still checks for game types and team values that the demo model no longer uses. Call of Duty-style games and COD4 team values are tested where the supported games are Enemy Territory, RTCW, Quake 3, Quake Live and CPMA, with their own team values. As a result, players are not sorted into the right team groups, the team headers carry the wrong labels, and ETPro/RTCW chat is not picked up. The panel should use the current game and team identifiers, as the other GUI panels now do.

Right now `OnUpdate` decides how to fill the player list by testing `SupportedGame.COD` and `COD2`. For those it fills `Team.Allies` and `Team.Axis`. For everything else it fills `Team.COD4_Allies` and `Team.COD4_Axis`, then spectators and unknown. The group headers read "Blue" and "Red" only for `COD4` or `WAW`, and "Allied" and "Axis" otherwise. The chat block runs for `COD` with the etpro server mod, or for `COD2`. The per-player switch puts `Allies`/`COD4_Allies` in group 0 and `Axis`/`COD4_Axis` in group 1.

None of this matches the games the parser handles. The sibling panels now test `SupportedGame.ET`, `Q3`, `QL`, `RTCW` and `CPMA`, and use `DemoState.Scanned`, `Scanning`, `Cutting` and `Canceled`. This panel was left behind, so it needs the same mapping. Objective-based games (ET, RTCW) use Allies and Axis. The Quake family uses blue and red. The etpro chat check clearly belongs to ET, and the second chat game becomes RTCW.

I'll map each old identifier to the game it plainly stood for and keep the control flow as it is. The `Team.Allies`/`Team.Axis` branch will key on `ET`, `RTCW` or `QL`. The else branch will fill `Team.Blue` and `Team.Red`. The header labels switch to "Blue"/"Red" for `Q3` or `QL`, and `CPMA` falls through to "Allied"/"Axis". In the grouping switch, `Team.Blue` joins `Allies` in group 0 and `Team.Red` joins `Axis` in group 1, so either team enum lands in the right bucket whichever branch filled the list. The code could also suggest adding a separate branch per game. I'd rather not: the two-way split on team style is all the panel needs, and it stays readable.

The "not scanned yet" label currently shows only when the demo is neither `Scanned` nor `Complete`. The other panels gate their scan info on `DemoState.Scanned` alone. So I'll make this label visible exactly when the demo is not `Scanned`, which is probably the right reading of the current state model. I still need to check that a finished demo really carries `Scanned`, or the label would stay up after completion.

Some edge cases need care. A demo whose game type fits neither branch goes to the Blue/Red else path, as before. Players with `Team.Spectator` or `Team.Unknown` are still filled in both branches. The `ServerMod.ToLower()` call keeps its current null assumption. The client-number highlight logic is unrelated and stays as it is. Beyond this file, the enum renames in the demo model have to be in place: `SupportedGame.ET/RTCW/Q3/QL` and `Team.Blue/Red`. Anything else still naming the COD values will need a look.

A test should load an ET demo and check that Allies and Axis players end up in groups 0 and 1, with headers like "N Allied Players" and "N Axis Players". It should load a Q3 demo and check that Blue and Red players fill those groups with "Blue"/"Red" headers. It should check that the chat list is read for ET with etpro and for RTCW, but not for Q3. Finally, it should check that the not-scanned label is visible before scanning and hidden once the demo is `Scanned`.